Every call to open the communications screen casts its parent to FContainer first, even when the caller already is one. This is noise, and it hides type mismatches instead of letting the compiler catch them. Callers should pass their parent straight to `CommunicationsScreen.display`, with no cast.

In the star map, the Gadaad and Aibit story events both open a dialogue through `CommunicationsScreen.display((FContainer)UIManager.GetInstance(), ...)`. The tutorial comms in `SpaceManager` write `(FContainer)this` the same way. The cast probably exists only because `display`'s parameter type doesn't line up with what callers hold. The cleaner fix is to make `display` take a type that `UIManager.GetInstance()` and a `CRScene` already satisfy, probably by widening its signature. I don't want to copy the cast to every new call site. An explicit downcast also turns a wrong argument into a runtime failure, when it could be a compile error.

Before I settle on the exact parameter type, I still need to check that both the object `GetInstance()` returns and `SpaceManager` convert to it implicitly. I also need to find every other caller of `display` and update them together, or the build breaks. The conditions around the calls, such as the event guards and `addEventComplete`, stay as they are. A test should confirm that both star-map dialogues and the two tutorial comms still open and attach to the same container.